The G001 slot machine has no test for a spin that the local server refuses. When the server's money is short of the bet but the wallet still shows enough, the spin fails. The machine should then return to its reset state with the reels stopped, spinning should be enabled again, and the balance should be the server's. Without a test, a regression here could leave the machine stuck.

The existing tests start a machine with StartLocal and drive it with RunLocal, but none covers the error path. To force it, I set SlotGRC.Instance.PlayerMoney to one less than the bet, which is BetMoneyPerLine, cast to long, times BetLineCount. The local server should then reject the spin, while the client wallet, which probably still holds the earlier balance, lets OnClickSpin through. I send the message the way a click would, rather than calling the spin logic directly, so the test goes through the real input path.

The test waits through RunLocal until State is SMG0S_Reset and ReelPlayer.IsPlayReels() is false. I check both together so that a machine that reaches reset with its reels still turning counts as a failure. After that, IsEnableSpin must be true and Singleton<MyInfo>.Instance.Balance must equal bet - 1, which confirms the client takes the server's balance. I still need to check that the local server really answers a short balance with an error, and that Balance is updated from that error reply.